The Copy Values command reports its outcome through ErrorReporter. It says there are no rows after the current one, that there is nothing to copy, or that row N was copied to row M. These messages should reach the user directly. They are plain status feedback and should not go to the log or carry detailed error information. The copy command should keep compiling against the current ReportError signature.

The copy handler calls ErrorReporter.ReportError with only a source, ErrorLevel.Application, and a message. It does this in three places: when iC is at or past DataElement.Count, after a successful copy and Form_Perform_Validation, and when there is nothing to copy. ReportError now takes three booleans, bShowUser, bLog and bDetails, and none are optional. So the three-argument calls no longer fit. Whatever default they used to get is gone. Each call has to state how its message is handled.

All three messages are routine feedback to the user, not faults, so I pass true, false, false to each: show it, don't log it, no details. I'm keeping ErrorLevel.Application and the existing 1-based row text unchanged rather than moving to ErrorLevel.Information, so nothing the user sees is reworded. Other ReportError callers probably need the same update, and I still need to check them. A test should confirm that each of the three paths reports with the user-visible flag set and logging and details turned off.